Several work-with smart parts compare their mode against `WorkWithMode.Select` without saying which `WorkWithMode` is meant. At least one of them, the aLocations part, checks a `Selection` member that should be `Select`. The mode checks should all point to the same framework enum, `Deklarit.Practices.CompositeUI.WorkWithMode`, and its `Select` value. They should compile without ambiguity. Selection lists should behave correctly in every place: the "Select" title, the double-click that picks the current row, and handing the filled DataSet to the selection-list work item. Otherwise they fall back to work-with behaviour.

In this control, the mode is checked in four places. `SetSmartPartInfoInformation` picks the title. The Load handler decides whether a grid `DoubleClick` goes to `Select_Click` or a `DoubleClickRow` goes to `DataGrid_DoubleClickRow`. Two more places depend on the mode: the filter-text builder that sets `Text`, and the fill code that casts `m_Controller.WorkItem` to either `aHydroSummarySelectionListWorkItem` or `avwHydroSummaryGetIDWorkWithWorkItem`. All of these compare `m_WorkWithMode` against a bare `WorkWithMode.Select`.

That bare name is the weak point. The class exposes a property just above `SetSmartPartInfoInformation`, and it is probably the `WorkWithMode` property itself. If so, inside the class the identifier can bind to that member rather than the enum type. There may also be another `WorkWithMode` reachable through imports. Either way, the name may not resolve to the framework enum. This still needs a look per project, but fully qualifying the enum removes the question entirely.

I'm choosing full qualification over two alternatives. One is adding an alias import. The other is renaming the property, which would break callers that set the mode by name. The qualified form matches what the aLocations part already writes, so the smart parts end up consistent. That same part uses `.Selection` where the other smart parts use `.Select`, so it should use `Select` too. The same replacement applies in the other smart parts: aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment, aOrders, and any further ones that use the bare name. I'll search the solution for remaining unqualified uses.

The branch logic itself stays as it is; only the enum reference changes. The handler wiring still happens once, on Load, so the mode must still be set before the control loads. The `Substring(1)` on the filter text is still guarded by `parameterSeted`. A test should construct the control in Select mode and check four things:
- the title is built from the Select resource;
- a grid double-click routes to `Select_Click`;
- after fill, the DataSet lands on the selection-list work item;
- the text uses the Select prefix when filters are set.

It should then check the mirror case for a non-Select mode, including the work-with work item cast.